When several sub-tables share one grid, a single click on a cell fires the click handling once for each sub-table on that grid. Hovering does the same with the enter and leave handling. The result is repeated actions, such as a link opening more than once, and wasted work. A click or hover should be handled exactly once per grid.

The extra columns built for each sub-table, including the hidden key column and the REORDER column, are created as plain columns with no cell type. They should be ordinary text columns that work everywhere, including under Mono.

Separately, the helpers that draw chart cells and barcode cells should be usable from other statistics windows in the project.

In the loop that reads the sub-table headers, a new grid is only created when a sub-table starts a new tab. That is the branch where `tabella.Grid` becomes `currentDg` and `SelectionChanged` is hooked. The `CellMouseEnter`, `CellMouseLeave` and `CellClick` subscriptions sit outside that branch, so they run for every sub-table, including those that reuse the current grid. A grid that carries three sub-tables ends up with three copies of each handler. Every click then runs `grid_CellClick` three times, and the hover handlers run three times as well. The comment above those lines already admits this.

The simplest correct fix is to move the three subscriptions into the branch that creates the grid, next to `SelectionChanged`, which is already subscribed once per grid. Another option is to unsubscribe before subscribing on each pass. That works, but it hides the intent and still repeats the work. Guarding on `currentDg.Tag` is not a fit either, because that flag means something else: it is set to true for reused grids. Subscribing at creation ties each handler's lifetime to its grid, which is what we want. Each grid is created once, so every grid still gets exactly one subscription, and nothing a user sees should change apart from the duplicates going away.

The columns are the second problem. Both the data columns built in the loop over `dati[0].Length` and the trailing hidden REORDER column are created as bare `DataGridViewColumn`. A bare column has no cell template, so the grid has no cell type to use when it builds rows for that column. Under Mono that is probably where things go wrong. I'll construct them as `DataGridViewTextBoxColumn` while keeping the declared type `DataGridViewColumn`, so the header-style, name and visibility settings that follow keep working unchanged. The cells we assign in `tmpCells` still decide what each cell actually is. That includes image cells for the chart and barcode types, since a text column can still hold other cell types row by row. That assumption needs checking on the chart columns. The same pattern exists in the grid that lists print and edit columns and is being fixed the same way there.

I also need `stampa_grafico_cella` and `stampa_minsan_cella` to be reachable from the new table statistics window, so they can no longer be private. Making them internal rather than public keeps them inside the assembly. Their signatures stay as they are, so existing callers in this class are not affected.

For testing, build a view where at least two sub-tables share a grid, then count handler invocations. One click should reach `grid_CellClick` once, and one hover should produce a single enter and leave pair. A grid with a single sub-table should behave exactly as before. For the columns, a test should check that every added column, including REORDER, has a non-null `CellTemplate`, and that rows with image cells in chart or barcode columns still render. Sorting back through REORDER should restore the original row order.